The end-to-end battle tests check that the flow works: the battle screen opens, coins are spent, units land, the air strike hits the turret, and the territory map loads. They do not check what the player actually reads or sees along the way. A missing localization string, an attack-buffer slot left hidden, an ability hint that never appears or never clears, or a next-map button that shows when it should not would all pass silently. The tests should also check these visible parts of the battle flow, so that regressions in on-screen text and widget visibility get caught.

Today the battle test taps through the HUD battle button, finds a match, checks the coin display reads 4980 and that the AttackBuffer opens with three transporter units. It then drops troops, fires the air strike at tile 17,21 and checks the turret's health and the cash. Later it loads the territory map and expects only a turret at 40,40. Every assertion is about state: resources, counts, open panels. None is about the labels or indicators the player depends on. I want a few cheap checks at the points where the UI should show something.

On the battle screen, the top bar's "bg/topbar/displayTxt" should not be empty. I only need it non-empty, not an exact string, because it probably depends on context. Once the attack buffer opens, every AttackBufferItem under it, including inactive ones, should be activeSelf. Fetching them with includeInactive true is what lets a hidden slot fail the check. When the air strike is tapped, the HUD ability display's usageText should read L.S("uiAbilityUsage_Air Strike") and be active in the hierarchy. Two seconds after the target tile is tapped it should be inactive again, so both showing and clearing are covered. On the territory map, nothing on the Touchscreen.Screen() listing should contain "nextMapButton".

Other test files need the same text lookup, so the private Text helper in the build tests moves to the shared base class as a protected static method. This file then uses it, and the dialog tests for mission start, finish build and disconnect use it as well. The L helper comes from the Host namespace, so I need to import it here. I keep the existing waits as they are and put each new check right after the step it belongs to. That way a failure points to the screen that went wrong.